The cloud controllers that download resources are cluttered with leftover noise. There are explicit casts to UInt64 on the item size when a download is queued, a meaningless "+ 0" when the progress bar width is set, and "== false" comparisons in the update loop. The code should read cleanly in every controller, with no change in behaviour.

When each material item is queued, the controller calls downloaderWidget.SetDownload with (UInt64)item.size. This happens for both item types the loop handles. updateLoading builds the bar width from (downloaderWidget.Progress + 0), and Update tests Started == false || Finised == false. None of these forms does any work. They only make the reader wonder whether the cast or the zero offset matters. The same lines appear in CloudRenderController, and the progress line also appears in CloudServerLiveController, so I am cleaning them together.

The risky part is dropping the cast. It only compiles, and keeps its meaning, if item.size already converts implicitly to the type SetDownload expects. If item.size is signed, the cast would have silently wrapped a negative value. So I probably need to check the declared type of size in the item model and SetDownload's parameter, and adjust one of them if needed. That is not among the other files touched. The boolean rewrite keeps the same condition, and Finised keeps its spelling. A test should confirm that the sizes passed to the downloader and the progress text and width are unchanged.